The battle tests only cover saga battles against the bot. Several battle modes and controls have no coverage at all: a hot-seat battle where two people share one table, a tutorial battle with its staged prompts, the hero's ability button, and the pause menu's sound-effects toggle. The tests also depend on run order, because shuffles and the scenario list carry over from earlier tests. I want these modes and controls covered end to end, through the same touches a player makes. I also want each test to start from the same state whatever ran before it, so a failure points at the game and not at test order.

Right now `StartSagaBattle` always sets `CardGameType.VSBOT` and starts the battle through `LevelManager.MakeRequestStartBattle`, the way the saga's confirm window does. It also appends its made-up saga to `scenarioManagerAsset.Scenarios` without clearing the list first, so every test that calls it leaves one more scenario behind. Nothing seeds `UnityEngine.Random` either, so the deck shuffles and the bot's choices depend on whatever consumed random numbers before. A test that asserts on a particular card in hand, like "Squire", can therefore pass alone and fail in a full run. I'll clear the scenario list and call `Random.InitState` with a fixed seed at the start of the helper. That way each battle starts from the same shuffle.

To cover the other modes I'd rather extend this one helper with a game type parameter than write a start routine for each mode. The decks, the selected battle and the player decks are the same in every case. For `SYMMETRICAL` the ordinary start request should work unchanged. A tutorial, though, isn't started that way. It goes through `UICamera.Instance.EnterTutorialFlow()`, and that flow probably finds its battle by scenario type and battle id. So for `TUTORIAL` I set the saga's type to `Scenario.Type.TUTORIAL`, set the battle id to 1, and enter the flow rather than sending the request. The tutorial also needs a `TutorialWidget` on the table. The table prefab builder has to gain one, with its input receiver saved inactive, its message texts and its bottom message.

The `Attack` helper assumes the player's ally is dragged onto `Bot`'s hero or minion. A hot-seat test needs the second person's ally to attack the first person's hero. So the helper should find the widget through the ally's own `sideLogic` and aim at the other player's first character. I'll drop the optional target, since only attacks on a hero are wanted. The code that builds an ability inside `InHand` moves into its own `Ability` helper. That lets me give a hero asset from static deck 1 an ability before the battle starts, so the hero instance picks it up.

For the hero button I extend the card-action test. I give the hero a -2 attack mod on every enemy character and grant 2 extra mana for the turn. Then I tap the `CardAbility` on the hero's list item. The test should check three things: the enemy hero's health reaches the expected value, mana drops by the hero asset's cost, and `CanPlayCard` on the hero then reports `STUNNED`, meaning the button is used once a turn. The pause test should toggle `menuSFX` along with music and compare both flags at once.

The hot-seat test must pin down that the second side is not a bot. It plays a card on the first turn and ends it. Then it gives the second person a "Scout" with its stun removed via `STUN_TTL` so it can attack at once. It waits until that side is idle in `SidePlayCardInput`, attacks, and expects the first hero to drop to 19. After ending the turn, `CurrentTurn` should be 2. Knocking out the second hero should reach `winMenu` with `PLAYER_SYM1` as winner.

The tutorial test builds a minimal `TutorialAsset` with one turn and a single player stage that waits for a pressed button. It checks that the input receiver shows with the stage's bottom text. After the player ends the turn, the receiver should hide and the bot should take over. Playing to the end should reach `winMenu` and mark the tutorial completed. Last, I'll remove the ad hoc diagnostic messages from the `Boot` and lose-screen asserts. They were debugging aids and only clutter the checks.